The 4S shoot-down attack pattern class is spelled with a lowercase "e" (SeAttack4SShootDown), unlike every other attack class, which starts with "SE". That makes it easy to mistype and hard to search for. It should follow the same "SE" prefix everywhere it is referenced.

Today SEEnemyAttack attaches the pattern for case 12 via AddComponent<SeAttack4SShootDown>(). In FieldStageTests, AttackTable lists the same type at index 12, right after SEAttack3SMidBoss, which matches case 11. Only this class breaks the "SE" prefix. The fix is a plain rename of the class to SEAttack4SShootDown, with every reference updated in the same change. I am not adding a type alias or a forwarding subclass: that would leave two names for one pattern. Because this is a MonoBehaviour-style component, the script file probably has to be renamed to match the class, and its meta file kept, so any asset references survive.

Other names in the table also look irregular, such as SEattack5S4Way and SEAttack4SMidCricle2. I am keeping this change to the one class. The test should still show that AttackTable index 12 matches what case 12 adds, so the rename leaves the order between the table and the switch unchanged.